The platoon-disbanded handler still reads and writes the clan status cache under its old member name. That member has been renamed across the social code, so the handler no longer builds. It needs to use the cache's current name while keeping the same behaviour.

Today PlatoonDisbandedHandler reads the platoon name from the event parameters. It then checks ClanCache.Status: the cached status must be valid and must carry that name. If so, it swaps in a fresh ClanStatusUpdate, calls Refresh, and dispatches a clone of the cached status through the ClanStatusRequest/ClanStatusUpdate channel so the Platoon HUD can update. The cache member is now ClanCache.sharedCache. The other social code is being moved to new names at the same time, such as IDataProvider.GetData, SetMessage, AddScreenChangedListener, and the Status and Name member fields. So this handler only needs to point at the new member.

I am making a straight rename, with no wrapper or alias property on ClanCache. An alias would leave two names for the same static state. The four uses must keep their order: the validity check, the name check, the reset, and the clone for dispatch. The clone must still be taken after the reset and after Refresh. A test should check two things. When the disbanded name matches a valid cache, the cache ends up empty and a matching ClanStatusUpdate is dispatched. When the name does not match, or the cache is invalid, the cache stays untouched and nothing is dispatched. Other handlers probably still reference the old member and need the same rename, so they still need a look.